The site's file paths are built from format strings that hard-code the Windows backslash as the directory separator. When the site runs on a non-Windows host, the backslash is treated as an ordinary filename character, not a separator. Logs, document library folders, uploaded files, resource files, robots and sitemap files, the install lock, and site pattern folders then end up as oddly named single files in the wrong place, or cannot be found. Paths should resolve correctly on both Windows and Unix-like hosts, without configuration changes or changes to existing calling code.

Every path-building constant in this constants class is a string.Format pattern joined with a backslash. Examples are DOCUMENT_FILE_NAME_PATTERN, LIST_FILES_DIR_PATTERN, DATABASE_FILES_DIR_PATTERN, LOG_FILE_NAME_PATTERN, ROBOTS_FILE_PATTERN, SITE_MAP_FILE_PATTERN, RESOURCE_FILE_NAME_PATTERN, INSTALL_LOCK_FILE_PATTERN, and the PATTERN_* folder and file patterns. LOG_FILE_NAME itself is also the literal "Logs\log.txt". On Windows this works because the file APIs split on backslash. On Linux or macOS the backslash is a legal filename character. A call like string.Format(LOG_FILE_NAME_PATTERN, root, LOG_FILE_NAME) then produces one long name in the root folder's parent rather than a file inside a Logs subfolder. The document library's per-list folders, the resource .resx lookup, and the pattern loader all fail the same way.

The cleanest fix that fits how the code is written is to make the separator in these patterns a forward slash. Windows file APIs accept '/' as a separator, and Unix accepts only '/'. One character in each constant therefore fixes every caller at once. I considered two alternatives. Rewriting each call site to use Path.Combine would touch many files and drop the documented {0}/{1}/{2} shape these patterns have. Path.DirectorySeparatorChar cannot be used in a const string, so that would mean changing the constants to static readonly fields and rebuilding the formats. The forward slash keeps them const and keeps the summaries accurate.

I only touch the patterns that describe filesystem paths. Patterns documented as taking a root URL are already URL-shaped and stay as they are. LOG_CUSTOM_ERROR_PATTERN keeps its "\r\n" escapes, since those are line breaks, not separators. The numeric log settings, LOG_MAX_ARHIVE_FILES and LOG_FILE_SIZE, are unrelated and do not change.

Edge cases are mostly about what gets fed into {0}. The new startup config passes HostingEnvironment.ApplicationPhysicalPath trimmed of trailing '/' into LOG_FILE_NAME_PATTERN. That avoids a doubled slash on Unix. On Windows the physical path probably ends in a backslash, which that trim leaves in place. The result becomes something like "root\/Logs/log.txt", which Windows normally tolerates, but I want to confirm that. Other config values are passed through Path.Combine with the site root, so they use the platform's own separator before my patterns append to them. Mixed separators on Windows are fine for opening files. They are a risk anywhere the code compares path strings, splits on '\\', or derives URLs from physical paths. Those spots still need a look. File names from uploads are already rejected if they contain either slash through BAD_FILE_NAME_CHARS in the document library code, so a name cannot inject extra path segments.

Beyond this file, I should search the project for any remaining literal "\\" used in path building outside these constants, such as string concatenation or Split calls. I should also check any stored paths that might have been persisted with backslashes, and make sure those are still read correctly.

A test should pin down that formatting each filesystem pattern with a temp directory and a name yields a path that the current OS resolves to the expected file. One way is to create the directory, write through the formatted path, and assert the file appears under the intended subfolder rather than as a sibling with a backslash in its name. A simpler assertion is that none of these path constants contain a backslash. Pairing that with one real round trip through LIST_FILES_DIR_PATTERN and DOCUMENT_FILE_NAME_PATTERN covers the document library save path.